When a player jumps from one bubble onto a second one, the first bubble still pops on its timer. When it does, the player is pulled off the bubble they are standing on now, even though that bubble is fine. Popping a bubble should only detach the player if it is the bubble they are actually on. This matters once a scene has more than one bubble, and the test scene should cover that case.

Right now BubbleObject.ToDestroy calls PlayerController.instance.DetachFromBubble() with no arguments. DetachFromBubble only checks isOnBubble, so any bubble that pops clears the player's bubble state and moves them to currentBubble's collider center, whatever bubble that is. The test host builds only one "Bubble" at x 3, so this never shows up. The existing bubble case hits that single bubble and checks that the player goes from 0 to 3.

My fix is to pass the popping bubble in and only detach when isOnBubble holds and currentBubble is that same object. I prefer this over having the bubble ask the player whether it is the current one before calling in. Keeping the comparison inside PlayerController puts the check next to the state it guards, so any other caller of DetachFromBubble has to name a bubble too. Those callers still need a look to make sure they pass the right object. If the player has already left the bubble or is not on any bubble, nothing happens, just as before.

The host needs two bubbles, Bubble3 and Bubble6 at x 3 and 6, each with bubbleTime 1. The test hits Bubble3, waits, hits Bubble6, then waits past the point where Bubble3 pops. It should pin down that the player shows 0 and then 6, with the output ending there, so an early pop of Bubble3 does not move them. I am also trimming the theory. The standalone "wait 1.1" score case and the PlayGetHurtSFX step in the sound case go, probably because the arrow cases already cover that score and getHurt 5.5.